Reopening a saved 契税 (deed tax) return crashes with a NullReferenceException when some of the optional fields were left blank. This happens when the transferor has no tax registration category, registration type, ID type, ID number or contact, or when no relief code was entered. Those fields are stored as nulls, and the form falls over while filling the sheet. Because of this, a saved return can't be reviewed or declared. The form should load such records and show the empty fields as blank, so the save-then-reopen-then-declare flow works for deed tax.

The load path for the 契税 sheet copies lstQS[0] into the SheetView cell by cell. Almost every field goes through .ToString(). When the value is a string that is null, .ToString() throws before anything is assigned, and the rest of the sheet never gets filled. The code-to-text lookups (TS_DM_DJLB, TS_DM_DJZCLX, TS_DM_SFZJLX) also take the ToString() of the raw code, so they throw the same way. The later zrf_hy check has its own .ToString() != "" test. The comment next to it says save writes an empty zrf_hy when no industry is picked, and the check was written for that empty string. A null still breaks it.

The cause is that several of these fields can come back null, probably because the saved row holds DBNull for optional inputs the user never filled. The fields that can be missing are the buyer's category, registration type, ID type, ID number, contact name and phone; the seller's name, category, tax ID, registration type, ID type, ID number and phone; and jmxzdm. Nothing in the data guarantees a value for any of them.

I use two different forms depending on where the value goes. When the value goes straight into a cell, I use Convert.ToString. It returns a null string unchanged instead of throwing, and it keeps the current output for any non-null value. When the value is passed to a TS_BB_CodeToText lookup, I pass field ?? "" so the lookup gets a string it can handle. It needs checking what those lookups return for an empty code. It is probably an empty or default label, which is right for a blank field. The zrf_hy guard becomes (zrf_hy ?? "") != "". That treats null and empty the same way and skips the GetModel lookup for both. Inside that branch the existing .ToString() is already safe, because the guard has confirmed a value is present.

I am not touching the other fields: tbrq, nsrsbh, csf_mc, htqdrq, fwdz, the amounts, and the csf_hy industry lookup. A save presumably always writes them, and they are likely required inputs or value types. csf_hy in particular goes straight into GetModel(...).MC. If that can be empty, a null model would throw too. That is a separate question to look at, not something to paper over here. A hand check of the save code should confirm which columns really are required.

A few cases need care. A field holding a real value must render exactly as it does now, and Convert.ToString on a string gives back the same string, so that holds. An all-blank transferor block has to load without throwing and show empty cells. A record whose zrf_hy is null has to leave cell [8, 8] alone, not attempt a lookup.

For tests, the local-taxes suite opens each due return, fills and saves it, then reopens it and declares it through frmTS_SB_Declare. The 契税 case in that cycle should save with the optional transferor fields and the relief code blank, so the second open hits exactly these nulls. The test should assert that the read-back sheet shows the filled values unchanged and that the declare goes through. A second case with zrf_hy left empty would pin down the guard.